The mechanical calculation code is hard to read and easy to break. Column counts in the sag table are called good1 and good2. The clearance-span search uses locals like L2 and g that say nothing. The branch moment hard-codes 1.3 instead of using the named wind factor. Two identifiers mix Latin and Cyrillic lookalike letters, so searching for them or retyping them silently fails. One place wraps an expression that is already a double in a needless conversion. I want these tidied so the code says what it means. The numbers in tables and PDF reports must stay exactly the same.

In CalculateSagsTable the table width comes from good1 = 7 and good2 = plas.Count() + 3. These are summed with the span column into allsum. The sag loop then writes each mounting state at stolb5 + good1 + 2. The surrounding comments already explain that the first is the tension block (mode name plus six modes) and the second is the sag block. So the names are the only unclear part. I'll call them tensionColsQty and sagColsQty. The comment in CreatePDFTable says the layout "matches good1 = 7", so it has to follow the rename or it will point at a name that no longer exists.

For the branch moment, branchM is T * branch.H * 1.3. Its comment admits that the iced mode uses gamma_fw and that the two values are the same. A bare literal next to a named factor is waiting to drift apart if someone ever changes gamma_fw. I'll use gamma_fw there and rewrite the comment to say the branch applies the same factor as the iced mode. This only keeps results unchanged if gamma_fw really is 1.3 in that scope, and the existing comment says it is. Still, I want to confirm where gamma_fw is defined before relying on it.

In the wind-moment loop, P_w0_oп_гол mixes a Latin letter in among Cyrillic ones. It compiles, but anyone typing the name with a consistent keyboard layout gets an undefined identifier, and text search misses it. I'll make it consistently Cyrillic, matching P_w0н_гол right above it. The same kind of problem sits in the Feeder constructor, whose parameter сonductors starts with a Cyrillic lookalike. There I'll use plain Latin conductors, matching the Conductors property. That parameter name only matters to callers using named arguments, which I should search for, though I doubt any exist.

The clearance-span routine has L, L2, gamma and g. L2 is the increment added to prevstep on each pass, so step is the honest name. gamma and g hold γ_nw(variant) and γ_nг(variant). g is especially misleading here, because env.g is gravitational acceleration elsewhere in the same class. I'll rename them gamma_fvert and gamma_fgol so they read the way the wind and ice factors read in the moment code. Every use has to move together: the loop call to conductor.Calculate, the final Calculate that writes to the PDF, and the two WriteLn lines that print γ_[nw] and γ_[nг]. The printed labels stay as they are. Only the C# identifiers change.

Separately, a rounding helper returns Convert.ToDouble(40 * Math.Ceiling(val / 40)). Math.Ceiling on a double already returns a double, so the conversion does nothing and can go. The branch for values at or below 200 is untouched.

None of this should change any result. A useful test builds a small line with a couple of spans and a known climate, and then checks three things. First, the sag table has 1 + 7 + (plas count + 3) columns, with sag values starting two cells after the tension block ends. Second, the branch moment equals T * H * 1.3 for a known branch. Third, the clearance span and its max sag match the earlier values for a fixed conductor and terrain. A trivial check that Feeder stores the list it is given, and that the rounding helper returns 200 at or below 200 and multiples of 40 above it, covers the other two edits.